Several places in the host's scene-building code re-parent label objects under a panel, so that they sit in the hierarchy the way the scene nests them. These are the active deeds' details panel, each save slot view's details panel, and the revealed panels of the compendium's death and deed item templates. Each place spells out the same loop and cast chain in its own way, and the compendium one packs two templates into a tuple query that is hard to read. I want a single shared way to say "these fields go under that panel", with the nesting each site produces left exactly as it is today.

Today the file does the same job in three places. It takes a list of field names on a component, reads each through the reflective `Get`, casts the result to `Component`, and calls `transform.SetParent` on it with the transform of a `GameObject` read from another named field, passing `false` for world-position-stays. The active deeds view moves `m_TitleLabel`, `m_EffectLabel` and `m_ObjectiveLabel` under `m_DetailsPanel`. Each save slot view, inside the per-slot lambda, moves `m_LevelLabel`, `m_HighScoreLabel` and `m_TimestampLabel` under its own `m_DetailsPanel`. The compendium deaths item template moves three labels under `m_RevealedPanel`. The deeds item template moves four labels under its `m_RevealedPanel`. The compendium case builds two sequences of (item, label) tuples and concatenates them to reuse one loop body, and that obscures what goes where.

Nothing is broken. The cost is repetition and readability, and the cast chain is easy to get subtly wrong at one site. The file already keeps small static helpers beside `Get` and `Set`, such as the one that sets `localPosition` and returns the component. So the natural fit is another static helper that takes the component, the panel field name, and a params array of field names, and does the re-parenting loop. I'll put a one-line comment on it describing the nesting it reproduces. I considered a helper that returns the component for chaining, like the position one, but no call site uses a return value, so void is simpler. I also considered passing the panel as a `GameObject` instead of a name. Every site reads the panel from the same component as the labels, though, so taking the field name keeps the calls short and symmetric.

Behaviour has to stay identical. The order of the `SetParent` calls within each site decides sibling order under the panel, so each call must list the fields in the order the old arrays used. The `false` for worldPositionStays must be kept. The compendium case splits into two calls, deaths first and then deeds, which keeps the order of the old concatenation. The deaths template expression is inlined into the call, so the `death` and `deed` locals go away. I need to make sure nothing later in the method uses them. `deeds` itself is still used earlier and stays. The casts keep their current failure mode: a field that is null or of the wrong type still throws at the same point.

Nothing outside this file should need to change, since the helper is private to the class and replaces only inline loops. The `using` for `System.Linq` is still needed for the other `Select` and `Range` uses, so I leave it.

For testing, the useful check is structural. After the scene is built, each named label's transform parent should be the named panel's transform, its local position should be unchanged by the move, and the sibling order under each panel should match the listed field order. A test that covers one save slot, the active deeds view and both compendium templates would catch a field dropped or reordered during the consolidation.